In the event database window, when a new tag ID arrives, the background reader thread writes the transponder ID and event boxes itself. That can collide with a user editing those boxes at the same time. These updates should happen on the window's own thread.

Right now the event thread sets Control.CheckForIllegalCrossThreadCalls to false so it can write the boxes directly. When m_form1.new_ID changes, it copies txt_Received_Tag_ID into txt_Transponder_ID, clears that box if the text contains "x", and empties txt_Event, all from the worker thread. I keep the change to the loop small. I wrap the three writes in MyTools.Invoke on the form, so they run together on the UI thread while alt_ID tracking stays on the worker. The check-disable line probably stays for now, with a reworded comment. The same pass also makes a non-numeric ID show an error and skip sending instead of sending 0, and makes the list lookups match with StartsWith rather than Contains.

The test should hook TextChanged on txt_Transponder_ID from the UI thread. It records whether any change fires on a thread id other than the window's. After ReadTag, it asserts that the flag stays false, alongside the existing check that txt_Event is empty.